USB bootloader programming has several faults that can corrupt firmware or crash the tool. When device memory is merged into the new image, the copy runs backwards and overwrites the device's buffer instead of filling the new range. A failed erase is ignored and programming carries on anyway. Reading the extended boot info does not stop after it has been handled. Padding of partial write packets puts the fill byte in the wrong place. The verify-failure path can index past the page buffers. Programming should stop cleanly on errors and write exactly the intended bytes.

I am fixing a group of independent defects in the bootloader code. The first is in the merge step that builds hexData. numCopyBytes is the smaller of the two buffer lengths, which is correct. But Array.Copy takes newRange.DataBuffer as its source and devData.Ranges[Index].DataBuffer as its destination. That leaves the new range empty and overwrites the device snapshot. The intent is plainly to seed the new range from device contents, so I swap source and destination. The length clamp already protects both sides.

In the programming routine, SendSimpleCommand(BootConst.EraseDevice) is called and its result is thrown away. After a failed erase, writing into unerased flash gives garbage. The routine already returns bool, so I return false when the erase command fails. Nothing is written after that, and the caller sees the failure the same way it sees other errors. The later erase inside the re-verify failure path stays as it is, because it is a best-effort cleanup before that path returns false anyway.

When the extended boot info is read, the enclosing loop has no exit after the successful path. It probably repeats the query or falls into later iterations. A break right after the error check ends it once the info has been handled. The later clamp of getMemoryRegion.Size to MaximumProgrammableMemorySegmentSize then runs as expected. I should check which loop the break leaves, to be sure it is the intended one.

The packet padding code copies the data to the tail of toWrite, at offset WritePacket.DataLength minus BytesPerPacket. It then pads until BytesPerPacket is a multiple of bytesPerWord. The shift loop is bounded by bytesPerPacket - 1 rather than the buffer size. It then writes 0xFF at toWrite[newWritePacket.BytesPerPacket], a position inside the data area. Data that sits at the end must be shifted left across the whole array, with the pad byte going into the last slot. So I bound the loop by toWrite.Length and write the pad at toWrite.Length - 1. In the verify-failure path, the checksum reads pageHexData[Index + 1]. If Index is odd, or is the last byte, that reads beyond the word and can run past the buffer. Aligning to an even wordIndex keeps the pair inside the buffer. Tests should cover these cases:
- the merged range holds the device bytes while devData stays unchanged
- an erase failure returns false before any write
- an odd-length final packet ends in 0xFF with the data intact and in order
- a mismatch on the last odd byte does not throw